Building the call string for a DSC log entry throws when Telec1 holds a code that has no text entry, such as 99. Display should not crash on such codes. An unknown code should just be treated as not a distress reply.

Right now the distress-reply check only rules out Telec1 being -1. After that it indexes YCEUtility.DSCLogDataTelec1 directly with the value and compares the result to DSCLOGDATA_TELEC1_DISTRESSREPLY. The comment even says any other value must be a key, or the indexer throws. So a Telec1 value that is present but unmapped raises an exception instead of falling through to the non-distress formatting. That value probably comes from a log or an odd device code. I plan to add a ContainsKey guard before the indexer in the same condition. An unknown code then fails the condition and is handled like any other non-distress call. TryGetValue would do the same job, but it would split the short-circuited condition. The guarded form keeps the change to one line. I also need to update the comment to match.

The -1 check stays as it is. The eos branches inside remain untouched. Other places that index DSCLogDataTelec1 without a guard probably need a look too. For the test, I want to take a known alert, record its GetCallString result, set Telec1 to 99, and check that the string is unchanged. That pins down both that nothing throws and that the output is still the non-distress form.